The level-select script's debug logging prefixes messages with `base.name`. This is noisy and unusual in a MonoBehaviour that does not override `name`. The log calls should use the plain object name instead. Every message should print exactly the same text as today.

In scpLevelSelect, three Debug.Log calls build their prefix from `base.name`. One is the "Reading Gm Params" message logged when kGmParamsCtrlr.piLevels is below 4. Another is the guiifGPId.text echo in vGameParamRead. The third is the exception message in the catch block. As far as these lines go, the class does not declare its own `name`. So `base.name` and `name` probably resolve to the same inherited Object.name, and the `base.` qualifier only adds clutter. It also hints at an override that isn't there. Before relying on that, I should confirm nothing in the class hierarchy hides `name`.

The fix is to drop the `base.` qualifier in all three calls and nothing else. That leaves the format strings, the parsing, the Mathf.Clamp bounds and the exception handling untouched. This is purely a readability cleanup. No other file needs to change. At most, a check should confirm the log output is unchanged, especially for the exception path.